The standard curve fit transform generator in the matrix transform editor no longer builds against the current data model. The enum members it uses for fit method, sample type, "calculate from" and multiplex operation have been renamed or moved, for example the sample types now live under the layout namespace. The generator should compile again and keep producing sensible default settings for new standard curve transforms.

Today the generator builds a default StandardCurveFitSettings with FitMethod.Logistic4PLRegression. It gets the standard sample type by casting SampleType.Standard, sets CalculateFrom to CurveFitCalculateFrom.Y, and the multiplex defaults use MultiplexSettingsOperation.divide. None of these names match the model this code now builds against. The sample types are reached as KnownSampleTypes through the NormeRex.Data.Layout namespace. The fit method is FitMethod.Item4PL, and the divide operation is PlexesOperation.Divide. I want to map each old value to its counterpart rather than redesign the defaults. The defaults should stay a four-parameter logistic fit on the Standard sample type, divided across plex containers. For CalculateFrom there is no Y member to keep. I am choosing Average, the same choice the general curve fit generator gets, so both curve fit defaults agree. That is a real behaviour choice and should be flagged. Whether Average matches what users expected from Y still needs a look.

The same renames touch sibling generators: dose response, general curve fit, blank corrections, dilution factors and the multiplex defaults. The analysis extensions change too, so I will update them together. KnownSampleTypes.Standard must have the same integer value SampleType.Standard had, or GetLayoutSampleTypeValueOrDefault will fall back silently. A test should pin down FitMethod, StandardType for a layout that contains Standard, CalculateFrom, and the Divide operation on the generated multiplex settings.